This overlay file does not build against the current sprite API. It sets origins and sprite types with names the framework does not define, such as a lowercase `center` and `SpriteTypes.SingleSprite`. It should use the framework's names, and the arrow and popup icons should look the same as before.

NewSprite.Origins now names a three-by-three grid read top row to bottom: TopLeft through BottomRight, with MiddleCenter in the middle. The arrow code still calls SetOrigin(NewSprite.Origins.center), and the icon popup calls SetSprite with SpriteTypes.SingleSprite. Neither name matches the API this code now builds against. The fix is to map each old name onto its grid position, not to add aliases. Aliases would leave several spellings of the same origin in use (Center, center, MiddleCentre, Bottom, Top), which is the mismatch I am trying to remove.

For the arrow, center plainly means MiddleCenter. For the icon I take Standard as the plain single-frame kind, the counterpart of SingleSprite. That is probably right, but I should check it against how SpriteTypes resolves an index. Other overlays, items and screens use the same old names and need the same mapping: Bottom to BottomCenter, Top to TopCenter, FromManager to Expanded. Those files should also lose any using directives they no longer need. Beyond a clean build, a test should check that the arrow and the popup icon stay centred on their positions, with no offset or wrong-sheet lookup.